A popup that slides in from one side and leaves from another, such as entering from the left and leaving downwards, does not appear properly. The content starts out hidden on the leaving side instead of the entering side. When the same popup is shown again, the entrance is not set up afresh. Every showing should start with the content hidden on the entering side and end with it fully in place. This matters because popup instances and their content are reused, and mixed entry and exit directions are a supported setting.

Today, on the first appearance, the appearing animation calls HideContent, which resets the translations and then switches only on PositionOut. It moves the content to the hidden offset for that side and records its size. When PositionIn and PositionOut differ, the content therefore starts on the wrong side. Only the exit axis gets its offset and size recorded, so the entrance probably animates from stale or missing values. The flag _isPopupShown is set after the first appearing animation and is never cleared. Disposing zeroes the content's translations, so on a second showing the code takes the "start from wherever it is" branch and never hides the content again.

I will make HideContent take the position as a parameter and call it twice on a showing's first appearance. The PositionOut call comes first and the PositionIn call second. That records the offset and size for both axes and leaves the content hidden on the PositionIn side. I prefer this to teaching the single call about both options, because the per-side switch already exists and stays unchanged. When the two positions are equal, the second call just repeats the first, which does no harm. In Disposing I will reset _isPopupShown to false alongside the translation resets, so the hiding step runs once per showing rather than once per instance. The comments describing that lifetime need updating to match. An unsupported option still throws ArgumentOutOfRangeException, now naming the position parameter. With null content, HideContent is never called, as before.

A test should push a popup whose PositionIn is Left while it leaves downwards, then remove it, and do this twice. After each push it should assert that the content's TranslationX and TranslationY are both zero.